The interested-record settings sheet stores its News, free and pay check boxes under NHK, FREE and NOTFREE. Home's popular-programmes view does not understand those keys. It expects a genre by its genre number, and free or pay programmes as Public and ValuablePublic. As a result, those choices are lost between the sheet and Home. Ticking News, free or pay should carry through to Home's interests. The test should check this end to end, from the sheet's storage to what Home reads.

Today the test stores DRAMA true and NHK false under INTERESTRECORDSETTING. It then asserts that GetAppSettingInterestedRecordContent returns DRAMA and leaves out NHK. So it only checks that the sheet's keys pass straight through, which is not what Home's popular-programmes view consumes. The sheet files News as NHK and free and pay as FREE and NOTFREE. Home keeps a genre by its genre number and free or pay as Public and ValuablePublic. The reader therefore has to translate: NHK to News, FREE to Public, NOTFREE to ValuablePublic. DRAMA probably maps to itself. The translation belongs where the setting is read for Home, not in the sheet. The sheet's stored keys should stay as they are, so existing saved settings still load. I still need to check the real mapping in the reader.

The test should cover NHK, FREE and NOTFREE, with NOTFREE set false. It should assert that News and Public come back and ValuablePublic does not, while DRAMA still does. That pins both the mapping and the honouring of an unticked box.

Related sheet fixes also matter. The DataContext should be set after PrepareData, so the area list, built when its binding first reads it, selects the stored area. The area selection handler should also ignore a SelectedIndex below zero, so a cleared selection does not report a bogus area.